The L2 default-operations test builds its level by hand, so it skips the score save that the menu performs in every other level test. It should reach the level the way the game does, while still removing the Left and Right tools before the level starts.

Today L2_DefaultOperationsRandomObjectiveStartValueAndCap calls Engine.AddLevel, Application.LoadLevel and Engine.Run itself. It does this only so it can detach the children of LeftTool and RightTool right after LevelScene.Build. The cost is that it never calls new PlayButton().CheckLevels(), which the Fresh.Level helper runs first. So this test sets up a different game state from the others. The helper has no hook for changing the scene, which is why the test copied its body. I can't just call Level and detach the tools afterwards: Engine.Run(2) has already happened by then, so Start has seen the tools and the default operations, x1/2 and x2, are never used.

My plan is to give Level an optional System.Action parameter, defaulting to null. It is invoked inside the AddLevel callback right after Build, so it runs before Start. Existing callers pass nothing and behave as before. The test then calls Level(false, "Level1", detach) and chains .Player.StopAction(0). The assertions should still pin down the default operations: after Right, Right, Left the Chiffre text reads "2", and the Puzzle(1) steps that follow should run unchanged.